The program has no way to bring a data folder back from a backup package. A user should be able to pass `--restaurar <paquete>` at startup. That replaces the data folder's contents before the database opens, and the outcome is reported so a failed restore can be detected.

Right now the entry point resolves the data folder from `--datos`, or falls back to LocalApplicationData/Evdero. It builds the provider with `Composicion.Crear`, runs `IniciarAsync`, and then loops reading console lines. Restoring has to happen before `Crear` and `IniciarAsync` touch the database, because the migrations and startup work open it. So I'll check for `--restaurar` right after the folder is resolved and call `Respaldos.Restaurar`. It returns a `Result<ResultadoRestauracion>`. I'll print it through `Despachador.Responder`, which I make internal, so the output has the same shape as every other command response.

On failure the program should stop without opening anything and give a nonzero exit code, so scripts can notice. That means top-level statements now return an int: 1 on failure, and 0 after the loop ends. On success startup continues normally. Tests should cover both paths: a successful restore followed by a normal start, and a bad package that returns 1 before the database is opened.